The CPP contract printout no longer builds. Its fill code still refers to enum members that the shared enums no longer have: the insurance type passed to the bonus helper, the POV limit code that picks the special included-services text and type name, and the payment-frequency values. The other contract fills are being brought onto the current enums at the same time. The CPP printout should compile against the current enums and print exactly what it printed before. That means the same limit text and type name, the same bonus coefficient for compulsory and collision cover, and the same frequency wording and period premium.

The CPP fill builds a bonus helper for compulsory cover and another for collision cover. It passes `EnumPojistovna.CPP` and a member of `EnumPojisteni` to each. It then compares `_params.ParamLimitKodPOV` with the special POV limit. On a match it prints the special included-services text and `speciaName`. Otherwise it prints the default text and `superName` ("SUPERPOV"). Later it switches on `GetSplatnost(_params.ParamSplatnostKod)` to choose the discount wording, the frequency word and the period premium. Yearly uses `PojistneSplatkaCelkova` as is. Half-yearly doubles it. Quarterly uses `iRocniPojistneCelkem`.

All of these rely on enum names the current enums no longer carry: `EnumPojisteni.POV` and `HAV`, `EnumPojistnyLimitPOV.SpecialniPOV`, and the `CisloSplatnosti…` members of `EnumSplatnost`. The same cleanup shows up in the neighbouring fills. One drops the AutoVIP usings and moves to `EnumPersonType.Pojistnik`. Another drops the `CarInsuranceApi.BusinessModel` using and moves to `EnumPojisteni.Povinne` and `EnumPojistnyLimitPOV.Maximalni`. So this file has to follow the same vocabulary or the build stays broken.

The fix is a direct rename at each use site. I map `POV` to `Povinne`, `HAV` to `Havarijni`, and `Rocne`, `Pololetne`, `Ctvrtletne` to the three frequencies. I could add aliases or keep a translation layer back to the old names, but that would keep two vocabularies alive for no gain, and the other fills are being renamed in place anyway. No arithmetic or text changes. The helper's `Flags`, `Input` and `Connection` and the frequency branch bodies stay as they are.

The limit mapping needs the most care. The comment says "the special POV limit", and the new member I would compare against is `Minimalni`. I still need to confirm in the enum that `Minimalni` is really the member the special limit code maps to. If it isn't, the text and type name silently flip for some contracts while the build stays green. The same condition appears twice, once for `strTextPov` and once for `smlCPP_01_pov_typ`. Both must use the same member so the text and the type name can't disagree. The collision call passes `Havarijni`. I should check that `HelperBonusKoeficient` treats it the way it treated `HAV`, because a wrong insurance type would pick the wrong bonus periods without any visible error.

In the frequency switch, the comment mentions leaving the period premium at 0 in some case. So there is probably a fallthrough or default path beyond the three cases I touch, and it should keep its behaviour. I also need to check that `GetSplatnost` returns the renamed members, and that any other `EnumSplatnost` values it can return don't now land somewhere unintended. I'll search the rest of the project for leftover references to the old member names. The build will flag those anyway, but string-keyed or reflected uses would not be caught.

A test should pin the observable output. With the special/minimal limit, `smlCPP_01_pov_typ` is the special name and the limit text is the special sentence. With any other limit, it is "SUPERPOV" and the default text. For yearly, half-yearly and quarterly payment, the frequency word, the discount text and the period premium come out as before. Half-yearly is twice `PojistneSplatkaCelkova`, and quarterly is the annual total. The bonus coefficient for compulsory and collision cover should equal what the helper returns for `Povinne` and `Havarijni` with the same periods.